The star collect popup stores its clip durations in fields whose names misspell "Length" as "Lenght". This makes the code harder to search and read, and easy to mistype. I want these names spelled correctly everywhere they are used. Popup timing and behavior must stay exactly as it is now.

In Awake, StarCollectPopup caches the durations of the "Appear3Stars" and "Disappear3Stars" clips from its Animator into appearLenght and disappearLenght. Start then uses the first as the delay before OnPopupShow. It uses disappearLenght plus lifeTime as the delay before OnPopupClosed, and the existing comment relies on that sum so that destruction lands at the end of the disappear clip. The only problem is the spelling. I am renaming both fields to appearLength and disappearLength and updating every read and write. This is a pure rename, so the delay arithmetic stays as it is. I am not touching the clip name strings or lifeTime.

Both fields are private, so the rename should stay inside this class. No other files are changing alongside this one, but I still need to search the project for "Lenght" in case the same typo appears elsewhere, for example in the animator helper. No new test is needed. A quick check would be that the popup still appears, shows its stars, and closes at the same moments as before.